The helper that turns a paper size into its display text stores the looked-up resource string in a local named `name2`. The name says nothing about what the variable holds. It should be renamed so the method reads clearly, and its behaviour must stay exactly as it is.

The method builds a property name and looks up a static, non-public property of that name on `Properties.Resources` through reflection. If the property exists, its value is read with `as string`. Otherwise the local is set to null. The method then returns that value, or `PaperSize_Unknown` when it is null. The only problem is the local's name, `name2`, which is an unclear numbered name. It holds the localized display text, so `displayName` fits.

I am keeping the if/else and the null-coalescing return as they are, rather than folding them into a single expression. That keeps this a pure rename that is easy to review. It also matches the similar renames in this pass, such as `percent` and `foundImages`. The local is only used inside the method, so nothing else needs to change. Any existing test that pins the fallback to `PaperSize_Unknown` for a missing resource should still pass unchanged.